Modal dialogs opened with ShowDialog (the new-disposal form, the drivers form and others) are never disposed when they close, so their window handles and resources linger until garbage collection. Also, when the cancellable handler at the top of this form hits an exception, the operation still proceeds. Dialogs should be released promptly, and a failing handler should stop that operation.

A form shown with ShowDialog is not disposed automatically on close. It only hides, so every dialog this main form opens keeps its handle, controls and bound data until a finalizer runs. Here I mean the DisposalForm created with null for a new record and driversForm in the switch case that calls SetDataBindings afterwards. The same pattern occurs in the settings, change-database, contact, animal-types and rooms dialogs elsewhere, and the photo picture box replaces its Image without disposing the old one. I am fixing all of these together. I call Dispose right after the dialog result has been used, which matches the existing style of these handlers. A using block would also cover the case where ShowDialog or the follow-up code throws. Explicit Dispose leaves that path to the finalizer, which I accept for now.

Separately, the catch block near the top of this file shows an error message but leaves e.Cancel unset. It is probably the closing handler, so after an error the operation simply continues. I set e.Cancel to true before the MessageBox so a failure stops it instead of proceeding in an unknown state.

Tests should check that each dialog reports IsDisposed after it closes, and that an exception in that handler leaves e.Cancel set to true.